The grid row classes for the GeneXus Windows programs each carry two public helpers that nothing appears to rely on. One is `isRealEmpty`, which repeats the emptiness check already done by the method just above it. The other is `isFieldChanged`, a per-column comparison of a cell's value against the row's getter. This row class for the CROrc5 fields is one of them. The dead, duplicated code should go, so these classes are smaller and easier to keep in sync, with no change in how the grids behave.

In this row class, `isRealEmpty` returns the same expression as the method right before it. That expression checks that CROrc5ProK is zero, CROrc5PrgC and CROrc5HorS are empty strings, and CROrc5DtaS and CROrc5Dta1 equal DateTime.MinValue. `isFieldChanged` casts the cell to a GUIObjectLong, GUIObjectString or GUIObjectDatetime depending on the column index and compares it to the matching getter. Despite its name, it returns true when the values are equal, and false for any index it doesn't know. Neither method is an override, so no base-class contract forces them to exist. I'm treating them as unused, but I still need to search the project to confirm nobody calls them on these row types.

I'm deleting both methods outright rather than turning `isRealEmpty` into a call to the other emptiness method. Keeping a forwarding method would preserve the same dead API surface for no benefit. The same two methods sit in the sibling row classes (CENFO, CRCli, CRMov and others), so I'm removing them there too for consistency. The overrides `setColumn`, `getColumn` and `setField` stay untouched. A test can't observe a missing unused method, so the real check is a clean build across all these classes. I'd also like a quick smoke test that the grids still load, edit and report empty rows exactly as before.